When a dynamic form is built and a multi-select field has no saved value, page building fails. The failure is swallowed without a word, so the user sees a half-built form or an empty page. The form should build even when such a field is empty. If building does fail for some other reason, the user should see an error. The page should also be able to build again later, not stay stuck with partial content.

In the multi-select branch, the code reads the model property through reflection and casts it to IdNameValueObject[]. It then passes that array straight into the ObservableCollection<object> constructor. When the property is null, the constructor throws. That exception lands in the surrounding catch (Exception), which does nothing; its comment blames Android threading. So one unset field quietly stops the rest of the editors from being added. I'll fall back to an empty array when the property is null. That gives SelectedListViewItems an empty collection, and the two-way SelectedItems binding has something to work with.

The catch also needs fixing. I'll keep catching broadly, since anything can fail while building the components. But instead of hiding the error I'll clear fieldStackLayout.Children so no partial editors are left. I'll reset hasCreatedDynamicComponents so a later Appeared can rebuild, and I'll show ex.Message through App.AlertService.ShowError on the main thread. A test should check that a null multi-select value gives an empty selection rather than an error. It should also check that a forced failure leaves the layout empty and the flag false.